RemoveImportBinding calls an accessor named `a()` on ImportBinding and ActiveExportBinding to find the table to drop from `bindings`. That name tells a reader nothing. The accessor should carry a name that says it returns the base table, so this code reads clearly and stays easy to maintain.

RemoveImportBinding checks each of the binding's ImportBinding and ActiveExportBinding with a null-conditional call to `a()`. When the result is non-null, it removes that result from `bindings`. After both checks it calls `listData.ApplyProperty(binding)`. From the call site I can't tell what `a()` returns. In context it is the table a binding is based on, so I'm renaming it to `BaseTable()`. Other cryptic accessors are getting the same treatment elsewhere, such as `Cp()` becoming GetNestingCounter, `CL()` becoming GetParentObject and `CU()` becoming GetOwnerProperty. Naming this one fits that work.

Behaviour must not change. Each removal still happens only when the chain gives a non-null value. The accessor is called twice per binding, once in the check and once in the removal, exactly as before, and ApplyProperty still runs unconditionally. The method definition and every other caller of `a()` probably need renaming too, so I'll search the project for them.

Existing tests should be enough. A test worth keeping would check that a null ImportBinding or ActiveExportBinding leaves `bindings` untouched, and that a non-null base table gets removed.